The test-class summaries in the EVMETOR.ESHOP5.Tests project point to tracker numbers such as "issue 20" and "jobs 74-76". Those numbers mean nothing to someone reading the tests, and they will go stale. Each summary should describe only what the tests cover, with no work-item references.

The XML summary on the members and stored-value test class begins "Members and stored value (issue 20):". After that it lists the pages and menu numbers the tests exercise: VipInfo.aspx (8101), CardOperate.aspx (8107), CardChange.aspx (8106), the recharge and refund pages (8108, 8109), VipRechargePresent.aspx (8110) and SendOne.aspx (8601). The "issue 20" tag is planning bookkeeping, not a description. The same pattern appears in other summaries, such as "(job 30)", "(jobs 74-76)" and "(jobs 34, 35, 36, 40, 50)", so I am cleaning them up together.

The fix is to delete the parenthetical and leave the rest of each sentence as it is. I don't want to replace the tags with a different reference, because that would keep the same staleness problem. The page paths and menu numbers stay, since they are what actually tells a reader where each test reaches. Only comments change here. Nothing in the compiled tests or their behaviour is affected, so there is nothing new to test. The only check is that the project still builds.